The game ID 10 is hard-coded as a bare literal across the codebase. It appears in own-ads reloads, server hello and log messages, and the multiplayer gid checks. Reusing the code for another title, or changing the ID, means hunting down every literal. We want a single place that defines the game ID and is used everywhere.

In this file, `initialize()` and the session-start path both call `g.ownAds.reloadOwnAdInformation(10, g.cfg.country)`. The game ID is passed as a bare 10. The same literal shows up in other places: the `oai` handler, the `OwnAds` construction in the globals, the "gid" property written in outgoing online packets and checked on incoming ones, the hello message, and the click log. If any one of these is missed, that path reports the wrong game. A missed incoming check would also silently drop peer packets. So I'm replacing each occurrence with `g.gameID` rather than patching the literals one at a time.

The multiplayer keepalive and START messages also hard-code version 1. I'll point those at `OnlineGame.OnlineVersion` so the version in those packets can't drift from the one the online game writes. Because `g.ownAds` is a static initializer that reads `gameID`, field order within the static class matters. `gameID` must be initialized before `ownAds`, or it must be a const, and I should check that. Tests should confirm that both sides of the multiplayer messages, sending and checking, agree on gid and version, and that own-ads loads for the configured ID.